Some local variable names in the library sync and import code, and in the main window, say the wrong thing about what they hold. The out parameters returned when checking whether a slot was changed on the road are named as if they were library paths. The save error text is stored in a variable whose name suggests a confirmation prompt. A one-use alias of the library root path also clutters the loop import. I want the names to match what the values really are, so the code is easier to follow and less likely to be misused later. Behaviour must stay the same.

In the sync loop, `WasSlotChangedOnTheRoad` fills two out strings that are then handed to `ImportDeviceCreatedLoop` as the WAV and XML to import. Those are the device's current loop files for the slot, but they are called `libWavFullPath` and `libXmlFullPath`. That suggests they point into the library, and anyone extending this code could easily combine them with library paths by mistake. I'm renaming them `currentLoopWavFullPath` and `currentLoopXmlFullPath`. It is worth confirming against the body of `WasSlotChangedOnTheRoad` that these really are the device-side files. The names of its own parameters could probably use the same review.

In the loop import path, `dirLib` is only an alias of `mCurrenLibraryRootPath` and is used once, in the `Path.Combine` that builds `libFileFull`. It sits right next to `dir`, the source folder, and the two names are easy to confuse. Inlining the field removes the alias. I'm leaving the misspelled field name alone, since renaming a member reaches beyond these local cleanups.

In the main window, the out string from `SaveJamManSyncFile` and `SaveAllToJamMan` is `pleaseDoConfirm`. It actually carries the failure details shown in `MessagePopup`, so `whyItFailed` fits better. `displayIn` in the connection label code becomes `displayName`. All of these are local or out-argument names, so no signatures change and nothing outside these methods is affected. A test only needs to show that behaviour is unchanged. An imported revised loop should still read from the same device files, and the imported WAV should still land under the library root as `Id + ".wav"`. A build plus a quick sync-and-save run probably covers it.